The storyboard frame-count calculation in the goal title plugin wraps TimeSpan.TotalMilliseconds in a (double) cast it does not need, in two places. The same kind of noise exists in sibling plugins. The cast makes readers wonder whether a conversion is happening. It should go, and the frame count must come out exactly as it does today.

In both places where a storyboard is driven to its end, numFrame is computed as the storyboard's TotalMilliseconds divided by Constants.s_frameDuration, plus 0.499 and truncated to int. TotalMilliseconds is already a double, so the (double) cast converts nothing. It only suggests a precision issue that does not exist. The division and the 0.499 rounding already happen in floating point, so removing the cast leaves operand types and results identical. The existing comment still holds: 1000 ms with a 40 ms frame gives 25, and 1030 ms gives 26. The for loops that seek from the current frame up to numFrame keep their exact bounds.

I will not touch the rounding itself, for example by switching to Math.Round. That would change results at the .5 boundary, which is out of scope. The matching cleanups elsewhere, an (object) cast on a null check and a (String) cast on a null argument, are the same kind of redundancy. They belong to the same pass, as long as overload resolution is not affected. A test could check that numFrame for 1000 ms and 1030 ms stays 25 and 26.